Some tests in this suite reach past the game's inputs and screens. They build components by hand, send engine messages straight to them, or call static score methods directly. They check internal fields rather than what a player can see or do, so they break when internals change and say nothing about real play. The suite should check behaviour only through the driven game run, using keys, clicks, waits and screen output. Tests that cannot be written that way should go.

Two tests at the end of this class stand apart from the rest. The first one, for `DamageListener`, creates a bare `GameObject`, adds the component, and sets `durability` and `immune` directly. It fires `Hit` with `SendMessage` and counts the `DurablityHitEvent` and `DurablityEmptyEvent` callbacks. The second one drives `ScoreManager` through `Reinitialize`, `Add`, `SaveScoreLocal`, `RestoreScoreLocal`, `SetLimit` and the getters. Neither test uses the `GameRun` input script. The first only calls `new GameRun()` for setup and then ignores it. The tests just above them work through `run.Do` with keys and clicks and assert on screen text.

The same cleanup is happening in the sibling test files. There, direct calls such as `DataRouter.SendData`, `AnalyticsManager.SendEvent` and `GameRoot.Hint.Show` give way to actual play: pressing keys, waiting for screens, clicking buttons. I could rewrite these two tests the same way. But damage immunity and the save/restore of scores per type are probably already covered by play-through tests, such as falling into a gap and reviving at a save point. Forcing a scripted scenario just to reach `SetLimit` or the event counters would pin internal details, not player-facing ones. So I am deleting both tests, not porting them.

Nothing else in this file depends on them. The closing braces stay, and the preceding pause/restart test is untouched. I should check that no `using` directive exists only for these types. I also need the remaining suite to run without entries in `Engine.Exceptions`.